The shared host object that these system and drawing helpers reach through is still referred to as `vdBranch`. That name is opaque, and it no longer matches what the object is, an application workspace giving access to the main form, data access and project settings. Every use of it should read as `workspace` instead, with behaviour left exactly as it is.

In this class, `UpdateSystemInAllDrawings` reaches the main form through `this.vdBranch.MainForm` so it can walk the MDI children. Later, the class passes `this.vdBranch` to `SettingsUtilities.GetProjectSetting` to read the separator, and casts `this.vdBranch.DataAccess` to `DataAccess`. Nothing is broken. The problem is that the member name hides what it holds. The sibling classes that handle equipment, re-referencing and system-name import use the same object in the same ways, so a rename has to go through all of them together, or the build breaks at whichever reference is left over.

I am renaming the reference instead of wrapping it behind a second alias. Two names for one object would only keep the confusion alive. The field or property is probably declared in a shared base class, and I still need to check that. Wherever it is, the declaration and any assignment need the new name too. Since every call stays the same, the existing behaviour tests are the check. The cast on `DataAccess` and the `QueryReset` before each query must still work, and a compile with no leftover `vdBranch` anywhere shows the rename is complete.